Two chart builder options in the mobile MVC wrapper do nothing today. Calling IsEmpty(true) on a point does not mark that point as empty. Setting the crosshair's Line (width, color) is silently dropped. Both settings should reach the rendered chart options so that gaps in data and crosshair line styling actually show up.

Right now the point builder's IsEmpty only stores the flag on the builder's own isEmpty field, never on m_Point, so the point model has nowhere to carry it. Worse, the flag belongs to the builder, not to any one point. On the crosshair side, CrossHairBuilder.Line creates a fresh LineBuilder over a new Line that nothing ever attaches to the model, so Width and Color disappear. The CrossHair class holds a Marker created at construction, but it has no line at all.

I'll give the point model an isEmpty property defaulting to false, and have IsEmpty also write it onto m_Point, the point the last Add created. For the crosshair, I'll follow the Marker pattern. CrossHair gets a Line created at construction. LineBuilder gets a constructor that takes an existing Line, so the builder edits the model in place and doesn't need a reassignment step. A test should render a chart where only the second point is marked empty and check that only that point serializes isEmpty:true. It should also check that the crosshair JSON contains the line width that was set.